In CommonTickRotate's PreAction, the local variable that holds the target angle of the small tip rotation is called tipMo. The name is unclear to anyone maintaining the bell-style back-and-forth rotation. Give it a name that says it is an angle, with no change in behaviour.

PreAction sets a local float to the current angle, offset against the coming step by perTipAngle. It adds the offset when isReverse is set and subtracts it otherwise. It then advances currentAngle by perAngle, wrapped with % 360, and tweens the transform's local Z rotation to that tip value with DOLocalRotateQuaternion, chaining Action on complete. The variable is named tipMo, and it is unclear what "Mo" stands for. Since the value is a Z Euler angle fed to Quaternion.Euler, tipAngle fits alongside currentAngle, perAngle and perTipAngle.

This is purely a rename of a local, so I only touch its declaration, the two assignments and the tween call. No fields, serialized names or signatures change, so inspector data and other callers are unaffected. Nothing behavioural needs a new test. A quick play-mode check that the tip nudge and main swing still look the same in both directions is enough.